The expression-building helper has names that make it hard to read. In the variable-creating overload, the type parameter is copied into a local that adds nothing. In the foreach-style loop builder, the element type sits in a misspelled local, and the loop's break label has a one-letter-ish name that says nothing about what it is for. The same kind of leftover naming shows up in other parts of the library. I want these cleaned up so the code reads clearly, with no change to what the built expressions do.

In CreateVariable(Type, Expression, string), the type argument is assigned to a local valueType, and that local is used exactly once, to call the two-argument CreateVariable. It never changes, so passing type straight through is the same call. In the loop builder, elementTye holds loopVariableExpression.Type and is used to close IEnumerable<> and IEnumerator<>. A separate elementType already exists in the branch that creates loopVar. That makes the misspelled elementTye easy to confuse with it. I'll name it loopElementType. The label named "LoopBreak" is held in fe. It is used both as the Break target and as the Loop's break label, so breakLabel fits.

I could drop the local in the loop builder altogether and read loopVariableExpression.Type inline twice. A named local keeps the two MakeGenericType calls easy to read, though, so I'll keep one with a clearer name. The label's string name "LoopBreak" stays as it is. Only the C# identifier changes, so any debugging output that shows the label name is unaffected. Both uses of the label have to be renamed together, or the code won't compile. The compiler catches any occurrence I miss, since these are all locals.

The other parts of the library get the same treatment: the Experssion misspellings in the ActiveDirectory reader, the temporaries that are returned straight away in the WMI helpers, and vague names such as v, attrs, possibles and value2. Nothing changes in behaviour, so there's no new case to test. The existing tests that compile foreach-style loops over a collection are enough. They should still visit every element, and still end when MoveNext returns false. A null valueExpression should still assign a typed null constant.